The MIDI SysEx helper that parses incoming messages and builds outgoing commands spells out every protocol byte as a bare hex literal: the start and end framing bytes, the field separator, the header bytes of incoming messages, and the command headers for device and track navigation, undo, redo, connect, bypass, get-parameters and get-presets. The project already defines these bytes in shared protocol constants. Because the helper keeps its own copies, a change to the protocol can quietly leave the helper out of step. The helper should use the shared definitions, and every byte it sends or accepts should stay the same.

Right now the helper works on raw numbers throughout. The parser ignores anything shorter than 3 bytes or not framed by 0xF0 and 0xF7, and it switches on the first data byte: 0x10 device info, 0x11 process value, 0x12 display value, 0x13 parameter info, 0x14 device-info-done, 0x16 no device selected, 0x17 track info. The parse routines split on 0x7C. ParseTrackInfo also checks for 0x7C at positions ^6, ^4 and ^2, because its last fields are raw bytes that could themselves be 124. The builders emit 0x20 and 0x21 for next and previous device, 0x22 and 0x23 for tracks, 0x1C undo, 0x1D redo, 0x25 connect, 0x24 bypass, 0x1A get parameters and 0x1B get presets.

The shared Sysex type in NODE.Core.Entities.Communication already names each of these bytes. The problem is the duplication. Someone reading the switch has to know the protocol by heart, and if the table changes, the helper keeps the old values and nothing fails to compile. I'll add the using for that namespace and swap each literal for its named constant. Before I do, I'll check that each constant holds exactly the value it replaces. The trap would be a near-miss name, such as picking a constant whose value differs from the literal at that spot. I'll also confirm the Infrastructure project already references Core. It probably does, but it needs a look.

I could add private constants inside the helper, or an enum for the headers. Both approaches would create a second source of truth, and the aim is to remove that. An enum would also force casts in the array initializers and the switch. Reusing the shared type is cleaner, but it brings one requirement: the case labels need compile-time constants. So the Sysex members must be const, not static readonly, or the switch won't build. I'll check how they're declared. If they're const int rather than byte, the array initializers still compile, since the values fall within byte range. The comparisons against message bytes work either way.

Some literals should stay as they are. The bypass payload is 0x00 and 0x01, and those bytes are the value being sent, not protocol structure. The steps argument passes straight through. The 3-byte minimum, the message[^6] checks, the part counts and the error return values are logic, and I'm leaving them alone. The comment in ParseTrackInfo about a raw 124 being mistaken for a separator still makes sense once the separator has a name.

I'm also leaving the odd MidiSysexAddress.DevicInfoDone spelling and the redundant using of the file's own namespace as they are. Renaming the enum member would touch other files, and it has nothing to do with this cleanup. No caller needs to change, because every signature and every return value stays the same.

The tests should pin the wire format so any drift shows up. Each builder should produce a specific byte array: GetConnectSysex gives F0 25 F7, GetBypassSysex(true) and GetBypassSysex(false) give F0 24 01 F7 and F0 24 00 F7, and the navigation builders echo the steps byte. On the parsing side, a well-formed message for each header should map to the expected MidiSysexAddress. A frame without the F0 or F7 markers should come back as None with a null payload. A track-info message whose raw trailing fields contain 0x7C should still parse, because the check uses positions from the end rather than the split.